Three things break in play. FirstLine called without a length limit returns nothing instead of the first line. After a script reload, queued runtime actions never run. After a scene change, acquiring from a pooled prefab fails because the old pool is gone. All three should just work, and tests should guard them.

FirstLine breaks as soon as the distance from the first character equals lenLimit. With no limit, which is probably a default of 0, that is true on the first character, so the result is empty. The break on length has to apply only when the limit is positive. I expect "\nGroceries\nmilk" to give "Groceries", which also checks that the leading newline is skipped, and "Groceries" with a limit of 4 to give "Groc".

For the runtime, a reload loses the static instance but keeps the object without its unserialized timers. The accessor runs OnAnonymousInit only when it creates an instance, so a found instance never gets initialised. Moving that call outside the null check fixes it. The duplicate check should destroy its whole game object. The pool registry keeps a destroyed pool under the prefab's ID after Player.Reset. The lookup has to treat a Unity-null entry as missing and assign by index, because Add would throw on the existing key. The test destroys Runtime.Instance, recreates it, then checks that an enqueued action runs. It also acquires VisorPanel before and after a reset and checks the panel's parent after the reset.